The debug command that dumps the screen size, camera view and canvas tree says nothing about audio, so I can't tell what is actually playing when sound seems wrong. I want the dump to also list each currently playing sound with its volume.

In this case branch of the debug command handler, the code prints one line with the screen width, height, fullscreen or windowed mode, and the main camera's viewport rect. It then calls Show on the Canvas transform to print the UI hierarchy. Audio state is never reported. To diagnose a missing, doubled or overly loud sound, I have to guess which AudioSource objects are active.

I plan to find every AudioSource in the scene with UnityEngine.Object.FindObjectsOfType. I'll keep only those where isPlaying is true and collect the clip name and volume. These go on a single "Playing:" line, placed before the canvas dump so the screen and audio summaries stay together. I'll format volume with two decimals using CultureInfo.InvariantCulture, so the output reads the same under any locale. That probably needs a System.Globalization import, which I should check. If nothing is playing, the line just reads "Playing: " with an empty list. A check should start a known clip at a known volume and confirm that it appears exactly once with that value.